On phones, a swipe that goes mostly up or down but leans slightly sideways is sometimes taken as a left or right answer. A swipe should answer only along the axis it mostly travels, so players get the answer they meant. This should hold in all four directions.

In gameplay, the horizontal checks compare currentswipe.x against the signed currentswipe.y. The right branch requires x > sensitivity and x > y. The left branch requires x < -sensitivity and x < y. So a swipe with a small rightward part and a large downward part (y strongly negative) passes "x > y" whenever x clears sensitivity. It then answers right even though the motion is mostly vertical. The left branch fails the same way when y is large and positive. The comment says the swipe must dominate the other axis, so the test should use the magnitude of y. I will compare x with Mathf.Abs(y), and with -Mathf.Abs(y) on the left. The vertical branches probably need the same look for sign handling.

The test should use an offset that leans sideways but is mostly vertical, such as (60, -200). That swipe must leave secondholder empty, assuming 60 clears sensitivity. The opposite offset, (-60, 200), must give exactly one answer and leave cantouch false. The test should also check that correctword is nonzero and that score is positive exactly when correctword is 2. That shows the vertical answer was scored rather than a horizontal one.